When the app sees a newer list version, it records that version as current even if downloading the new list fails. That failure then stays hidden and the list never updates again. A failed list download should be retried on the next launch.

In OnAppearing, when the local VersaoLista is behind the published one, the page calls Refresh_Clicked without awaiting it. Refresh_Clicked is async void, and it throws away the result of RestApi().RunApi(). So the new version number is written through Repository<RetVersao>.UpdateItemAsync before the download has finished, and whether or not it succeeds. If the download fails, for example during a maintenance alert, the next launch thinks the list is current and never fetches it again. I'll change Refresh_Clicked to return Task<bool> carrying RunApi's result, and save the version only when that result is true. A simple await alone would not be enough, because the order would be right but a failed download would still get marked as done. The toolbar button still needs an event handler, so it gets an async lambda that wraps the call.

The test needs to reproduce the failure. It publishes version 1, starts the app, publishes version 2, deletes lista.json and starts again. It waits for the maintenance alert, and for two closings of the "Aguarde, atualizando..." progress so the second attempt is known to be finished. Then it publishes a real list, starts again, and checks that INFANTIL shows and that the saved VersaoLista is 2.